Several places each repeat their own loop to ask whether a board cell is covered by a tile in any of a set of layers (net, netTerrain, trans, sometimes coc and cookie). The checks are written inconsistently. I want one shared check that every caller uses, so the behaviour cannot drift apart.

In this method the code computes the cell key as MapSize.x * m_nRow + m_nCol. It then walks a local array of TileLayerNames.NET, NETTERRAIN and TRANS. For each name it looks up the layer with getLayerByName, checks that the layer is not null, and reads layer.Tiles[key] directly, returning false on the first hit. Other spots in the project do the same job through getLayerTile. Some of them OR a flag across every layer instead of stopping early, and the layer lists differ from caller to caller. The logic is the same everywhere but copied, so a fix in one place would be missed in the others.

I'll add a single SodaUtil helper that takes the key and a params list of layer names. Fixed static arrays won't do because each caller needs its own layer set. This method then becomes the negation of that helper, and the key calculation stays as it is. The helper goes through getLayerTile rather than indexing Tiles, so I still need to confirm that getLayerTile returns null for a missing layer, as the old null check did here. The other callers switch over too: the eliminable-tile lookup, the prop5 colour sweep, the joint search and the free-cell check. Tests should cover three cases: a cell with a tile in net or trans is reported blocked, an empty cell is free, and a level missing one of the layers does not throw.